When a mission has custom ships, ships 2 to 6 are built before the mission-start hook runs. They take their saved-run status from the previous mission. A fresh run that follows a saved one can lose those ships' fabricator level, and a saved run that follows a fresh one can keep it. Each ship should reflect the current mission's own start type.

Right now `_missionIsSavedRun` is set only in OnMissionStarting, from whether `preserved` is non-null. RememberShip reads it to zero the fabricator level of a saved run. That ordering holds for ship 1. The other file's comment says ships 2 to 6 come through BuildShipForMission before OnMissionStarting. At that point the flag still holds the last mission's value, so the wrong ships keep or lose their fabricator level whenever consecutive missions differ in start type.

The fix is for the build path to set the flag itself, right before RememberShip. The `preserved` argument isn't available there. The quest terminal's choice already is, since it is made before any ship is built: HubQuestManager.Instance.QuestStartType compared against PreservedSession. I guard against a null Instance and treat that case as not a saved run. OnMissionStarting still sets the flag from `preserved`, so ship 1 is unchanged, and its comment should be updated to match. The same build logic exists in another file, which needs the identical edit. A test should run a saved mission followed by a fresh one with several custom ships, then the reverse, and check each ship's fabricator level.